This file still depends on the TeamToolsStandard library and its generated web-service client namespaces (BonyadSystem, BonyadSystemV6, ExcelReader), and it duplicates a using directive. The project is moving data access into the local Dal layer, so the file should build without those outside references.

Today the file imports TeamToolsStandard, three of its service-reference namespaces, and a static import of TMSBonyadSystemV6Client. It also imports RalroZo.Models.Proxy.Models twice and imports RalroZo.Extensions. The Dal layer now has partial classes such as GeneralServices, SaleServices and AccountingServices that provide the user, price-list and accounting lookups directly. I want this file to reach those helpers, and not the old clients. So I replace the static client import with `using static RalroZo.Dal.GeneralServices`, which lets unqualified calls such as GetUserListAsync or GetUserAsync resolve locally. Then I drop the TeamToolsStandard, proxy-model and extensions imports.

The risk is unqualified names that now resolve to nothing, or to a different overload. Every call that used to go through the V6 client, along with any proxy-model types or extension methods, still needs a look to confirm a Dal counterpart exists. Other files probably also change to drop the same package reference. A test should confirm that the project compiles and that the user lookups return the same data as before.